Prompt boxes across the battle and result screens are opened with bare numeric string IDs such as "28", "23", "36" and "52". These are opaque and easy to mistype. Each call site should say plainly which prompt it shows, like add-friend success or network timeout, so the code stays readable and consistent.

In the reward result manager, the add-friend callback sends "logic.playerHandler.addFriend", closes the loading overlay and checks JokerNetwork.CheckTimeout. On success it hides buttonAddFriend and opens prompt "28". On timeout it opens "23". The callback parameter is called xjo, which tells a reader nothing. The same magic-string habit shows up in the practice, challenge, watch and endless battle managers, which use "52" for the exit confirmation and "36" for waiting on a match result. I'm collecting these IDs as named members of a PromptIdManager: SuccessAddFriend, NetworkTimeout, ExitMatch and WaitMatchResult. I'm naming them rather than leaving a comment beside each literal because a name can't drift out of step with the value. I'm also renaming xjo to resultJsonObject.

The names have to map to exactly the same string values, and PromptBoxManager.Open has to accept them unchanged. I need to confirm that every use of "52" and "36" across the battle managers gets switched. Behaviour should not change, so the check is simply that each screen still opens the same prompt text as before.